In the army group info window, two things go wrong. When the group leader opens the tab more than once, the quit button keeps moving further along z each time, because the shift is applied on every open. When the first pending join request is removed and three or more remain, nothing sensible gets selected. The shift should happen only once, and the next request should be selected.

When the tab opens, OpenOrCloseTab is followed by a check. If the player's PlayerID matches factionBase.factionRoleId, the code adds 8 to _mBtnQuitGroup's local z and disables its collider. Nothing stops this from running again on a later open, so the offset stacks. TransferSuccessUpdate probably undoes only one shift. A disabled collider already marks that the shift has happened, so I'll also require _mBtnQuitGroup.collider.enabled before shifting. That makes the step idempotent without a new flag, and it stays in sync with the undo, which re-enables the collider.

In SelectReviewItem, when the removed index is 0, the code selects _mApplyingList[1] only when Count equals 2, so longer lists fall through. Relaxing the check to Count >= 2 covers them. I should check the remaining branch still handles a single row by clearing the selection, and then update the doc comment. Tests should cover two things. Opening the tab repeatedly as leader should leave z shifted by exactly 8. Removing the first of three requests should select the old index 1.